The loop that queues characteristic writes copies the current node into a local named `node2` before handing it to a Task.Run lambda. The name hides why the copy exists. Give it a name that states its purpose, so a later cleanup doesn't inline it and bring back the race. Behaviour must not change.

In this loop I subscribe notifications on `node`, then copy it into a local `node2` that the lambda passed to Task.Run uses for WriteCharacteristic, followed by awaitor.RunSynchronously(token). The copy matters because the iteration variable could be reassigned before the task runs, and the trailing comment already says so. "node2" reads like a leftover duplicate, though, and someone tidying up might swap it back to `node`. So I rename it to `capturedNode`, which says what it is. Scope, the token passed to Task.Run, and the write order all stay as they are.

Deleting the copy would be riskier. Whether `node` is a foreach variable with per-iteration capture or something reused across iterations probably still needs a look, and keeping the explicit capture costs nothing. Only the declaration and the one use inside the lambda change. No test changes, because behaviour is identical, and a compile check is enough.